Validating a bank/cash statement configuration record crashes with a null reference when Historico is left empty, instead of reporting the usual validation problems. An empty Historico should be accepted by this check. The 50-character limit must still be enforced when text is present.

The validation for TAB_FinanceiroBancosCaixaExtratosConfig adds entries to _inconformidades. One of them checks Historico.Length > 50 with no null guard. When Historico is null, which is likely for a new or partly filled record, the Length access throws. Validation then fails outright instead of reporting RegraInvalida entries such as the "Plano de Contas não informado." message. The comment separates this 50-character limit from HistoricoExtrato's 70. I should probably check whether the HistoricoExtrato rule has the same unguarded pattern, but it isn't part of this change.

The smallest fix is to require Historico != null before the length comparison. I'd rather not rewrite it with string.IsNullOrEmpty, because an empty string already passes the > 50 test. Only null needs handling. Tests should cover three cases: null Historico adds no Historico error and doesn't throw; exactly 50 characters passes; 51 characters produces the "Histórico deve ter no máximo 50 caracteres." entry.